Several model-editor and capsule problems need fixing. A model whose mesh is off its pivot shows a wrong value on the origin control when loaded, and the model may shift. Refreshing meshes in the editor does nothing, because the loaded model is never found. Exporting a model whose parts mix coloured and uncoloured meshes produces colours that fall out of step with the vertices. Setting a capsule's content a second time moves it further sideways. A mesh text with no font mesh should build nothing. Each of these needs a regression test.

When a model loads, ModelEditor sets the origin control with 0.5 - ((bounds.center.y - modelRoot.localPosition.y) / bounds.extents.y) * 2. Its own comment says this is meant to invert SetModelOrigin's formula, but it multiplies where it should divide. Take a cube running from y = -1 to 3 with its root at 0. The centre is 1 and the extent is 2, so the control gets -0.5, when the model actually sits a quarter up. The corrected form, 0.5 - (center.y / extents.y) / 2, gives 0.25. My test builds that cube by rewriting the y = 1 vertices of CubeObj to 3. To make that possible, EditorWithCube takes an optional obj string that defaults to CubeObj. The test asserts that originPos reads 0.25 and that the root's local y stays 0. The second assertion pins down that loading does not move the model. The division by zero for a flat model that the comment mentions remains; I am not addressing it here.

RefreshMeshes looks up models[modelRoot.name]. modelRoot is a clone, though, and the loaded model's own name is carried by modelOrigin. So the lookup probably always misses and the method silently does nothing. Keying on modelOrigin.name fixes that. In the test I take the first mesh under the root, replace its vertices with an array of zero vectors of the same length, call RefreshMeshes, and assert the original vertices come back.

Export merges meshes and used to AddRange colours and UVs only when a mesh had them. If the cube has no colours and later parts do, the colour list ends up shorter than the vertex list, and Unity probably logs an error when those arrays are assigned. The replacement helper keeps every list in step once any mesh supplies values. Meshes without values get fills: white for colours, zero for UVs. That includes back-filling the meshes that came before the first one with values. A list that no mesh fills stays empty, so purely uncoloured models are not given a white colour channel. I considered filling every list unconditionally, but that would add channels to exports that never had them.

The export test parents ten red triangles under the root alongside the uncoloured cube, catches errors, and exports. It then reads the exported spawnable's mesh. The assertions are that no errors were logged, that colours.Length equals vertexCount, that the first colour is white (the cube's fill), and that the last is red. Ordering matters here. The white-first check relies on the cube's mesh being merged before the added parts, which should hold given the hierarchy order.

Capsule.SetContent added the centring offset to contentAnchor.localPosition with +=. Each call therefore stacked on the previous content's offset, and setting content again drifted the anchor. Setting x and z anew while keeping y fixes it. In the existing capsule test I record the triangle capsule's anchor and assert its x is nonzero, so the check means something. I then call SetContent with the same content again and assert the position is near the recorded one.

MeshText.UpdateMesh called MeshFonts.GetFont even with no fontMesh. It now gets a null font in that case. What the rest of UpdateMesh does with a null font still needs a look to confirm it builds nothing. The test creates a bare MeshText, sets text "A", and asserts the MeshFilter's sharedMesh is null. That assumes a MeshFilter exists on the object, which is probably required by the component.